If I grab a piece while it is still sliding back to its spawn point and then drop it somewhere it isn't allowed, it stays where I let go instead of returning. A refused drop should always send the piece back to spawn.

Right now, when a drag begins, OnDrag stops OnReturnToSpawnPointRoutine so the drag owns the transform. It never resets the field, though. The return coroutine's own comment admits that a drag-triggered yield break leaves the field non-null. The code that starts a return on a refused drop probably guards on that field being null, and I still need to check that guard. If it does, the stale reference makes it think a return is already running, so no new one starts and the piece stays put.

The fix is to null the field right after StopCoroutine inside OnDrag, since that is where the interruption happens. I also need to correct the comment in the loop so it says OnDrag clears the field. Clearing it inside the coroutine before yield break would be less direct. The case where the object is destroyed doesn't matter here. A test should start a return, begin a drag partway through, then refuse the drop and check that the piece ends up back at spawn.